When a BLE device has a characteristic with no descriptors, the notification setup currently indexes an empty descriptor entry. It throws, and the exception gets caught in the notify thread. Those characteristics should be passed over quietly so notification setup for the other characteristics goes ahead without relying on a caught exception.

While building `desctiptorsByChar`, a characteristic that has no descriptors is stored with a null value. The existing comment says this null is indexed later in the notify thread, which throws, and the exception is caught there. The loop over characteristics only checks `ContainsKey` before skipping the kicker and powerbeam UUIDs and writing the first descriptor. So a null entry gets as far as the indexing step. Relying on a caught exception for an ordinary case is fragile. Depending on where that catch sits, it may also cut short setup for the characteristics that come after it.

I'll add an explicit skip right after the `ContainsKey` check for entries that are null or have zero length. That way an empty array is covered too, not just null. I'd rather guard at the use site than stop storing null, because other code may still expect every characteristic handle to be a key in the map. The comment next to the `Add` call needs to say the notify thread skips such entries. A test should pin down a device with one descriptor-less characteristic followed by normal ones. It should show that notifications are still enabled on the later characteristics and that no exception is raised.